When a chart is saved, every label family that is currently hidden gets marked for reset, even if nobody asked for a reset. So if the family is shown and styled later, its styling is wiped at the next save. A hidden family should stay pending only if a reset was actually requested.

Right now ApplyPendingResets checks IsShown first. For any hidden family it calls SetResetPending(model, family, true) and skips to the next one, whatever that family's pending flag was before. On a new clustered column chart, value labels, the Y axis and gridlines are all off, so the first save marks all three as pending. If a user later turns value labels on and sets VLabels bold, the next save calls ResetToDefaults and throws that styling away. The cause is that the hidden branch writes the flag when it should just leave it as it is.

The fix is to skip hidden families without touching the flag. A reset that was really requested keeps its flag and runs on the first save where the family is shown. I also update the summary comment. The test should also set YAxisResetPending and check two things after the save. First, only the Y axis stays pending, with segment labels and gridlines not pending. Second, turning on ShowValueLabels with bold VLabels makes ApplyPendingResets return false and keeps Bold.